The bottom menu code casts the stage and group indices to int right before subtracting one and passing them to ChangeMainLabel. That noise makes the index arithmetic harder to read. The calls should read as plain index minus one, with the same labels selected.

Right now the stage branch passes (int)nStageIndx - 1 to comBottomMenu_Group.ChangeMainLabel, and the rank branch passes (int)nGroupIndx - 1 to comBottomMenu_Rank.ChangeMainLabel. The comment already explains the mapping: stages are one-based and labels are zero-based, so stage 5 selects label 4 and stage 0 gives -1. The casts say nothing the comment doesn't. Removing them only makes sense if nStageIndx and nGroupIndx are already int, or are being made int in the related changes elsewhere. I still need to confirm their declarations and wherever they are assigned, because the other files in this change probably touch them.

The edge case that matters is an index of 0. With a signed int it still produces -1, exactly as the comment states. If either variable were unsigned, dropping the cast would make the subtraction wrap instead of going negative, so I won't take the casts out until the declared types are settled. A test should pin down that stage 5 selects label 4, and that stage 0 and group 0 still pass -1 to ChangeMainLabel.